When a portal has no time zone setting configured, exporting the booking start and stop dates into this XML document can fail outright instead of falling back to the server's local time zone. Which servers are affected depends on how the host's local time zone is named, which is unpredictable across machines and OS languages. When no portal setting exists, the export should use the server's own time zone, so booking dates still appear in local time rather than throwing. Both the start and the stop date need this behaviour.

The booking start and stop dates are built the same way. If `sod.BookingStartDate` or `sod.BookingStopDate` is non-null, the value is marked as UTC, wrapped in a `DateTimeOffset` and converted with `TimeZoneInfo.ConvertTime` into a zone returned by `TimeZoneInfo.FindSystemTimeZoneById`. The id passed there comes from `PortalController.GetPortalSetting` for `azc.portalID`. When the portal has no value for that setting, the default is `TimeZoneInfo.Local.StandardName`.

That default is the cause. `FindSystemTimeZoneById` looks zones up by identifier, and `StandardName` is a display-style name, not an identifier. On some Windows machines the two happen to match, which probably explains why this has gone unnoticed. On many they don't: the name can be localized, or worded differently from the registry key, as with "Coordinated Universal Time" against "UTC". On non-Windows hosts the id is an IANA name, while `StandardName` is usually an abbreviation or a descriptive string. In all of those cases the lookup throws `TimeZoneNotFoundException`, and the whole XElement construction fails. The fix is to use `TimeZoneInfo.Local.Id` as the fallback, since that is by definition a value `FindSystemTimeZoneById` can resolve on the running system.

I considered skipping the lookup and using `TimeZoneInfo.Local` directly when the setting is missing. But `GetPortalSetting` takes the default as a string and returns the setting or the default, so passing the local id keeps the call shape intact and changes behaviour only in the failing case. When a portal does store a setting, nothing changes. If that stored value is itself an invalid id, the lookup will still throw; that is a separate configuration issue I am not addressing here. Both the start-date and stop-date expressions use the same pattern with their own setting keys, so both get the same correction. Other places that pass `StandardName` to `FindSystemTimeZoneById` elsewhere in the project still need a look.

A test should cover a portal with no time zone setting and a local zone whose `StandardName` differs from its `Id`. It should assert that the export succeeds and that the start and stop elements hold the UTC values shifted into local time, in the configured format. A second case should confirm that an explicitly configured portal zone still wins over the local default. Null booking dates should still produce empty elements without touching the time zone code at all.